Calls to the shared PD validation helpers are written out in full with their class name in some places and left bare in others. We want test-case code to call these helpers the same way everywhere, so the test files read consistently and stay easy to maintain.

In this file, the two failure branches of the protocol-index checks call PDValidationHelper.updatePDTestResult_usingParams with the class name spelled out. Both branches record a Fail result for Snk1Check and Snk2Check before writing a description. Other test files are being moved to static imports: some gain a using static on PDValidationHelper, and some gain one on AppFrameWork.TestResult. Elsewhere, PDTestResult.TestResult.Passed and similar references are being shortened to TestResult.Passed.

For this file I'm dropping the PDValidationHelper prefix and calling updatePDTestResult_usingParams directly. The arguments and control flow stay the same, so behaviour should not change. The bare name resolves only if this file gets a using static for PDValidationHelper, or if the class is itself PDValidationHelper or derives from it. I still need to check which applies. I also need to confirm that no other updatePDTestResult_usingParams overload in scope makes the call ambiguous. A build, plus a run that hits the failure path to confirm Snk1Check and Snk2Check still record Fail, is enough to verify it.